Several identifiers across the game scripts are misspelled. In the achievements screen controller these are the public lookup method getAchive and a local variable. The same kind of error appears elsewhere, in HintController's UpgdareClicked and GrandDaughterController's laugthTimer. The misspellings make the code harder to search and read, and they invite further typos. The names should be spelled correctly, with behaviour unchanged.

In the achievements screen controller, the public lookup is named getAchive. It walks achieves, fills in the flat index, and returns null for a name that is unknown or already unlocked, or when achieves is not yet built. updateButtons tracks the highest unlocked cell in a Vector2 called maxAchive and passes its x and y to showInfo. I'm renaming both to the correct spelling, "achieve", to match the class's own achieves field and AchieveInfo type. The bodies, the null cases and the fallback to cell (0,0) all stay the same.

Because getAchive is public, every caller has to change with it. AchieveGotController.Show calls it, and the rest of the project still needs a search for other uses. Keeping an old alias would only preserve the typo, so I won't. Since this is a pure rename, the compiler is the real check. For a test I'd show an unlocked achievement's popup through Show and confirm that an unknown name still produces no popup. The fixes to UpgradeClicked and laughTimer go in alongside this, and UpgradeClicked needs its callers updated too.